The P/Invoke declarations this window uses to remove its minimize box are named GetWindowLongPtr and SetWindowLongPtr. They actually bind to the 32-bit GetWindowLong and SetWindowLong entry points and take and return plain ints. That naming is misleading and invites someone to assume pointer-sized behavior. The declarations should carry names and doc comments that match the functions they really call, with no change in behavior.

The two externs use EntryPoint = "GetWindowLong" and "SetWindowLong" on User32.dll, and their signatures take and return int. So they are the classic 32-bit functions, yet the C# names say GetWindowLongPtr and SetWindowLongPtr, and the summaries say "window long pointer". A reader could reasonably think the code already handles pointer-sized values on 64-bit. It does not, and calling the real Ptr variants with an int return would be wrong. The method that clears WsMinimizebox from the GwlStyle value calls these externs inside the lock on _locker. That usage works because a window style fits in 32 bits.

The honest fix is to rename the declarations to GetWindowLong and SetWindowLong and reword the summaries to "gets/sets a window long value". The one call site in this class gets the new names too. I'm not switching to the real Ptr entry points. That would mean IntPtr signatures, and on 32-bit Windows those functions are macros, not exports of User32, so it would need a branch on IntPtr.Size for no gain when only style bits are touched. The entry points, signatures and marshaling stay identical, so runtime behavior doesn't change. These externs are private, so no other file should reference them. A test only needs to confirm that the window still opens without a minimize button.